The helper that picks an employee's school schedules for a given weekday has a vague name, and so does the array it returns. Both should say what they hold, the school schedule ids for that day, so the schedule lookup code reads clearly and is easier to maintain.

The school-schedule lookup takes the date's DayOfWeek and the employee's school schedule table and calls a private helper, GetSplitArray. That helper picks a field name based on the weekday and returns a string array. The loop then trims each entry and matches it against idSchoolSchedules in the table of all school schedules. The name only says that a string gets split. It says nothing about what the caller receives, which is the ids of the school schedules for that day. The variable splitArray has the same problem. I'll rename the method to GetSchoolSchedulesOfDay and the local to idsSchoolSchedules. I'll leave the body alone, including the field-name selection and the splitting, so behaviour stays the same.

This fits the wider cleanup of unclear names like flag, date2, tsDiff2 and the misspelled GetDayOhWeek. The method is private, so the only thing to fix is its call site here, and I should search the file to confirm there are no others. No new test is needed. Existing tests of school-schedule matching per weekday should still pass unchanged.